The circular queue loses or corrupts items when it grows while wrapped around. When the tail sits at or after the head, its index is left pointing into the old region. A dequeue that runs during a capacity expansion can also read a half-rewritten array. After growth the queue should keep every item in order.

DeQueue only takes the lock when mIsExpandCapacity is set. That check and the flag are not synchronized with the expansion itself. A dequeue that reads the flag just before an expansion starts can call PDeQueue without the lock while the array is being shifted. I always lock obj in DeQueue instead of trying to make the flag check reliable. A conditional lock on a plain field can't close that gap, and an uncontended lock costs little.

During expansion the segment from mHeadIndex onward is moved up by ExpandCapacityDefaultLen, the old slots are nulled for GC, and mHeadIndex is advanced by the same amount. mTailIndex is never adjusted. When mTailIndex >= mHeadIndex, the tail lies inside that moved segment, so it must shift too. When it is below the head, it stays put. A test should fill and drain the queue so it wraps, then force growth in both head/tail orderings. It should check that FIFO order and the count survive.